Claiming the daily reward in the Daily Reserve window only works when the reward is gold. If the day's reward is an option item, ad removal or a package, the player gets nothing, yet the toast after closing still says gold was acquired and shows the row's count. Every reward type the table can hold should be granted. The follow-up toast should name what was actually received before the Reserve window opens as it does now. Otherwise players are misled and miss rewards, and an owned-but-unworn item should show Equip rather than Buy in the shop.

Right now the acquire handler in UIDailyReserveWindow checks whether `rewardRow.rewardType` is `eRewardType.Gold`. If so, it calls `increaseGold(rewardRow.maxCount)`. For any other type it does nothing, and then calls `onClose(onCloseCallbackByAcquire)`. That close callback looks up the `DailyReserveRow` for `curTableId` and its `RewardRow`. It always opens the gold toast, with the "acquire gold" message and `maxCount`, and that toast's callback opens the Reserve window. A comment in the handler even notes the mismatch: only gold is credited, but the toast always names gold.

So the fix has two halves that must agree: granting and announcing. For granting, I branch on the reward type. Gold stays as it is. OptionItem goes through `userOptionItem.acquire(rewardRow.optionItemId)`, so the item becomes owned without being equipped. NoAds calls `GameAdsManager.noAds()`. A Package needs its contents resolved. I fetch the `RewardPackageRow` by `rewardPackageId`, walk `getPackageEnumerator()`, look up each entry's `RewardRow`, and grant its gold and no-ads rows the way the shop does. I considered calling into the shop's own purchase path, but that path is tied to buying. Repeating the few grant calls here keeps the claim free of shop side effects. Whether package contents beyond gold and no-ads also need handling still needs a look.

For announcing, I pull the "open Reserve" continuation into one action so every toast chains into booking the same way. Gold keeps the existing gold toast. A package uses the package toast with `rewardPackageId`. Anything else gets the image toast with `rewardRow.spriteName` and an acquire message. That message names the option item through its `OptionItemRow.nameId`, or uses `eString.NoAds` for ad removal. The ternary treats every non-gold, non-package type as either an option item or no-ads. That holds only if the daily reserve table uses no other types, which is probably the case but worth confirming. I also reword the comment above `onClose` so it no longer claims the toast is always gold.

One edge case is that the close callback re-reads the row from `curTableId`. That has to be the same row the acquire handler used. It was already relied on for the gold case, and I keep it. Granting no-ads twice, if a player already has it, should be harmless as long as `noAds()` is idempotent, which I'd want to check. An option item the player already owns goes through `acquire` again. Whatever that does is outside this window.

Tests should pin down the visible outcome of an option-item grant. After `userOptionItem.acquire` on an item the player doesn't wear, reopening the shop's option item tab should offer Equip, not Buy. Pressing it should equip the item without changing gold. Ideally a test would also claim a non-gold daily reward and check that the right toast appears, and that the Reserve window still opens after it.